The search and filter helpers in ELMEVEX.Utils are hard to read and risky to change because their local variables carry meaningless names such as flag, text, text2, c2, num, array, array2 and array3. It is hard to tell which variable tracks quoting, which holds an argument name, and which holds the current token or filter bucket. I want every local in these routines named for what it holds, so the parsing logic can be reviewed and extended safely. Behaviour must stay exactly the same: same query normalisation, argument extraction, filter parts and matching results.

These helpers do several related jobs. One normalises a query: it copies characters inside double quotes unchanged and tracks whether it is inside a quoted section. Outside quotes it handles whitespace and can lower-case or map characters through ToEnglishLetter. At the end it drops a single trailing whitespace character, but only when it is not still inside quotes. GetFilterParts strips any "name:" prefix from a part and puts back a leading '+' or '-'. ParseArguments walks the query, collects name:value pairs and passes them to onArgumentValue, and returns whatever text is left over. ParseFilter turns each part into a FilterPart of type And, AndNot or Or. The matching method then builds one predicate per type. All of this works; the problem is only readability. The boolean called flag means "inside quotes", text means "argument name", text2 means "current token", and so on, so each use has to be worked out from context.

The fix is a strict rename with no structural edits. I will use inQuotes for the quote state in both the normaliser and ParseArguments, since it means the same thing in both. I will use normalized for the lowered or transliterated character, colonIndex for the IndexOf(':') result, and argumentName and token in ParseArguments. In the ParseFilter iterator I will use filterParts, filterPart and value. In the matching method I will use orValues, andValues and andNotValues. I am deliberately not restructuring anything, even though there are obvious candidates. The end-of-loop block in ParseArguments repeats the in-loop flush logic and could become a helper. The three LINQ queries over searchParts could become one grouping. Either change would risk subtle behaviour shifts, for example in how the final separator character gets appended. A pure rename is easy to review line by line.

The renames need some care. The three arrays in the matching method are captured by lambdas added to conditionals. Renaming a captured local is safe, but I must change the declaration and the lambda body together, and must not swap which array feeds the Any check and which feeds the All checks. In the ParseFilter iterator, the new local filterParts, the loop variable filterPart and the local value must not clash with any parameter or other local in that method. I still need to check its signature, because GetFilterParts takes a parameter with the same name, though that is a separate method. The single-letter loop variable c is already clear, so I leave it alone.

Conditions must come through untouched. That includes `colonIndex > 0`, the quote-count checks (`Count(argumentName, '"') == 0` and `Count(token, '"') <= 2`), the `Trim().Trim('"')` on emitted values, and the final trailing-whitespace removal guarded by `!inQuotes`. I will compare each renamed expression with its old form rather than trusting a bulk replace. A bulk replace on text would also hit text2 and any unrelated identifiers containing that substring.

For consistency I will apply the same treatment where I touch similar code nearby. In the reflection helper, the pattern variable expression2 from the UnaryExpression match becomes unaryExpression. Whether other files use similar placeholder names is something I still need to check, but I will keep this pass focused.

Tests should pin the existing behaviour so the rename is shown to be neutral. They should cover: normalisation keeps quoted spans verbatim, including their whitespace and case, and drops one trailing space; ParseArguments reports name:value pairs, leaves quoted or multi-quote tokens in the returned text, and treats a leading colon literally; ParseFilter assigns And, AndNot and Or from '+', '-' and no prefix, and strips surrounding quotes; and the matcher combines the Or, And and AndNot buckets case-insensitively. Running these before and after the rename should give identical results.